Loading the service settings resets the listen port to its default, but not the discoverer listen port. If the registry key is missing or the read fails, the discoverer port stays at zero. Both ports should fall back to their defaults, so the discoverer always listens somewhere valid.

At the start of the try block in the settings loader, m_ListenPort is set to DefaultPort so that a missing key or a failed read still leaves the listen port at its default. It is assigned only inside the `key != null` branch, through GetValue with DefaultDiscoverPort as the fallback. So when the key cannot be opened, or an exception fires before that line, the field keeps its earlier value, which is zero on a fresh object. The existing comment even admits this.

The fix is to reset m_DiscovererListenPort to DefaultDiscoverPort right beside the listen port reset. I will update the comment there, and the one above the GetValue call, which only has to explain the absent-value case now. I would rather not add an else branch for the null key, because that would still miss exceptions thrown partway through the read.

A test should load settings from a key that does not exist and check for 56445 and 56444. A second test should load from an empty key and check for the same ports, with UseDefaults true.